After new Facebook permissions are granted, the coroutine that refreshes the current access token can hang forever. It only moves on when the token actually changes. If the refresh fails, or finishes without a change, the coroutine never completes and the login or permission flow stalls. It should always resume once the refresh attempt has ended, whether that attempt succeeded or failed.

The coroutine runs when AccessToken.CurrentAccessToken exists and its permissions differ from grantedPermissions. It then creates a FacebookAccessTokenTracker, sets `changed` from its OnAccessTokenChanged event, calls AccessToken.RefreshCurrentAccessTokenAsync() with no callback, and spins with `while (!changed) yield return null`. The only exit is the tracker event. So a failed refresh (network error, revoked session) or a refresh that leaves the token unchanged leaves the loop spinning forever. I could add a timeout around the loop, but that is arbitrary. The SDK already reports the end of a refresh through AccessToken.IAccessTokenRefreshCallback, so I'll use that.

I'll add a small Java.Lang.Object subclass implementing that interface. It wraps an Action and calls it from both OnTokenRefreshed and OnTokenRefreshFailed. I'll pass it to RefreshCurrentAccessTokenAsync so the callback also sets `changed`. I'm keeping the tracker, so whichever signal arrives first ends the wait, and setting the flag twice is harmless. A test should check that the coroutine completes when the refresh fails, and still completes on success.